Saving a new named record runs a duplicate-name check against the whole table, and each time it opens a brand-new shared database connection just for that lookup, then tears it down. This is wasteful, adds latency to every save, and adds connection churn on the server. The duplicate check should reuse the form's existing database connection while warning and aborting exactly as it does today.

In the save routine, the duplicate check builds its own AdsConnection from Globals.cQuellPfad and Globals.AdsServerType, opens it, and runs a TableDirect AdsCommand on Globals.ctmDatabase to get an AdsExtendedReader. It seeks the uppercased, trimmed BEZ text, and apparently the KURZ key as well, and asks whether to continue on a hit. At every exit, the two No branches and the normal fall-through, it calls GlobalMethods.CloseDataServer(oConn, oTbl, oCmd), which probably closes the reader, command and that private connection. The form already holds an open connection in this.conn, so the extra connection is pure overhead.

I'll build the command on this.conn and, at each of the three exits, close only the reader with oTbl.Close(). CloseDataServer has to go, because it probably also closes the connection passed to it, and that would now shut the form's shared connection in the middle of the save. I'm assuming this.conn is already open whenever this code runs; I'll confirm that, and that an open reader on it doesn't clash with the later inserts. It's also worth checking whether the command needs disposing. Tests should show that answering No returns false, that a save after the check succeeds on the same connection, and that repeated saves keep working.